The red-channel update on the light in IOLightColor is hard to read. Both branches juggle temporary variables and chained assignments that are never used, which obscures the simple intent. Simplify it so the behaviour is obvious, with no change in how the light's color is set.

Right now, when minDist is under 0.5 it gets doubled, and the red component is set to 1 minus that. Otherwise red is set to 0. Both branches do this in a roundabout way. They read the Light's color into a temp, assign red through a chain that also writes to an unused tempR, and write the color back through a chained assignment into col or col1, which are never read. The int tempCol of 0 gets cast to float on the way. None of those extras affect the outcome. I'll reduce each branch to three steps: copy the color, set its r, and assign the copy back.

Color is a struct, so the copy-modify-writeback has to stay. I'm leaving the GetComponent(typeof(Light)) lookups and the overall branch structure alone to keep this purely cosmetic. Caching the component would be a separate change. A test should check the resulting red value on both sides of 0.5, and that green, blue and alpha stay the same.